When printing a page range to images, the pages that come out are misnumbered or misaligned with the requested range, because pages skipped before FromPage still advance the page counters. Separately, each rendered page leaks a bitmap and its Graphics object, so memory and GDI handles grow on long documents. Both should be fixed.

In the page loop, any page with i less than PrinterSettings.FromPage or greater than ToPage calls CalcedPageCountOnPrint() and then continues. The comment claims this keeps PrintedPage aligned. But the counters already start at FromPage, so every skipped page pushes them one further past the page actually rendered. By the first page in range, the counters are ahead by the number of pages below FromPage. The fix is to leave the counters alone for skipped pages and simply continue. Other callers of CalcedPageCountOnPrint and wherever the counters are initialised still need a look to confirm they do start at FromPage. A test should print a range such as FromPage 3 to ToPage 5 and check that the first emitted stream corresponds to page 3, and that the stream count is three.

In the render step, a Bitmap sized to PageBounds and a Graphics from Graphics.FromImage are created per page and never disposed. I'll wrap both in using blocks. The bitmap must be saved to strm inside those blocks, before disposal. The MemoryStream itself is kept in FStreams, so it stays undisposed, and resetting strm.Position to 0 stays after the save.